The GameLoop now plays the intro cut scene and, when the starting choice applies, waits for it before starting the map. The headless player has no video view and no choice window, so a new run would hang there forever. The player needs to stand in for both. It should end the intro as soon as it plays, and it should answer the starting choice with an option id that the caller passes. Without an id it takes the first option. The command line should accept that id as --starting-choice ID, so runs and tests can start with a chosen option and stay reproducible.

GamePlayer currently loads the Main scene, adds the SceneContext with the MainSceneInstaller and the GameLoop, and runs the context. That was enough while Start went straight to StartMap. With the loop now awaiting IIntroCutSceneService.Play() and then IStartingChoiceService.Show(), and Update returning early until _isStarted, nothing in the player ever finishes those awaits. No tick would run, and every test built on Boot would stall.

The player already stands in for Unity in other ways, so it should also stand in for the two views. Right after _sceneContext.Run() I resolve both services from the scene. For the intro I subscribe to OnIntroCutScenePlayedAsObservable and call Skip. I route it through ObserveOnMainThread so the skip runs in the frame loop and not reentrantly inside Play. For the choice I hook OnStartingChoiceShown and call SelectOption. I subscribe right after Run and before the first frame of EnterMainScene, which should be before GameLoop.Start plays the intro, so the events are not missed. That still needs a look against how the GameLoop's Start gets scheduled. The alternative would be a switch that skips the intro and the choice in the player, but then the real await path would never run under test. Answering through the services keeps it realistic.

EnterMainScene gets an optional startingChoice id, which I store in a field so the handler can read it when the choice shows. If no id is given I fall back to Options.First().OptionId, which may be random. I print the chosen id to the console so a run shows what it picked. Program.cs parses --starting-choice and passes it through. GameTest.Boot defaults to "MoreResources", because that option keeps the tribe the scene's data starts with, and existing tests depend on that. An unknown id goes to SelectOption unchanged, and I expect the service to refuse it and keep waiting rather than throw. That still needs checking.

Tests should pin several things. A first run with "MoreMembers" starts with the extra agents. An unknown option changes nothing and no tick passes while the choice waits. A continued run from a save skips both the intro and the choice.